Across the test suite, every test that sets up a standalone calculation next to a scaled component repeats the same two-step wiring. It first sets the calculation's action inputs and then points its action result at the plant's "Calc" tag. The pair is copied into the availability and OEE plant setups and into several adder, multiplier and rounder tests. The copies can drift apart, for example if one forgets the result or uses a different tag. Each test should do this wiring in one obvious step that states its intent, and each should keep asserting the same values as now.

Today the test plant helper builds a simulated plant with a driver, and the tests run it with `Cycle`. Each test that compares a scaled component against its standalone counterpart builds a calculation: `AvailabilityCalculation`, `OEECalculation`, `AdderCalculation`, `MultiplierCalculation` or `RounderCalculation`. The test then calls `SetActionInput` with the relevant tags and `SetActionResult` with `plant["Calc"]`. The only things that differ between these copies are the calculation and its input tags. The result tag is always "Calc" on the same plant.

Because "Calc" is owned by the plant, the natural home for this wiring is a method on the plant helper. It takes a `Common.CalculationBase` and an `IEnumerable<ITag>` and performs both calls. That means adding `System.Collections.Generic` to the usings. I could write a static helper or an extension on the calculation instead. But the plant already exposes `Cycle` and `Write` as instance conveniences, and only the plant knows its "Calc" tag, so an instance method keeps the call sites short, as in `plant.JoinToCalc(calc, inputs)`. This assumes all those calculation types derive from `CalculationBase` and that both setters are accessible on it. That probably holds since they are called on each type today, but it still needs a check.

Inputs arrive either as arrays of plant tags or as lazy `items.Select(item => item.Data)` sequences. I will pass them through unchanged, so whatever `SetActionInput` did with them before, it still does. The call order is preserved too: inputs first, then result. The adder, multiplier and rounder test files need updating to use the helper, along with the availability and OEE cases in the plant setup. No test needs new assertions. The existing expectations should pass unchanged, such as "10" for the adder, "36" and "18" for the multiplier, and the product versus "Calc" comparisons. That confirms the helper wires things exactly as before.